Temporary documents created from generated files, such as exports written to a memory stream and stored in the archive, are always recorded with a file size of zero. Users and downstream features that show or check document size get wrong information. The temp document record should carry the real byte length of the stored file.

Right now the code builds the file in a memory stream `ms`. It passes `ms.ToArray()` to `StoreTempFileFromByteArr`, which returns `fileIdSaved`. It then fills the `CreateTempDocumentBusinessTransactionInput` with `FileSize = 0`, and a comment notes that the size is recorded as 0, not the stream length. The size is known while the stream is in hand, but it is thrown away. The stream probably lives in a using block that closes before the input is built, so I can't just read `ms.Length` later. I'll declare a `long fileSize = 0` next to `fileIdSaved` and `fileName`. I'll capture `ms.Length` just before the store call, then pass it through and drop the stale comment. Using the stream length avoids a second `ToArray` copy, and it equals the byte array's length. If something throws before the store, the value stays 0, which matches today's behaviour.

The same pattern exists in the tendering sales-contract template export and in the companies buyers export, so I'll fix those the same way. A test should check that the created temp document's FileSize equals the length of the generated bytes and is not zero.